Code that refers to the workspace member of `BIModelType` no longer matches how that enum spells the member, and other files have the same mismatch for the page member, so the project does not build. Every reference should use the enum's current names, and workspace handling should work as before.

In this view, two favourites handlers build a `BIModelCollection` from `menu.Favourites`. They then check whether `menu.Parent` is non-null and its `ModelType` is the workspace member. If it is, they rebuild the list from `favModels`. Otherwise they save the existing list back unchanged. Both checks name the member with a spelling the enum probably no longer has. The same stale names appear in the view-model switch statements, the `PBI_selected` getter, the workspace filter that feeds the run, and the breadcrumb and tab-selection code. Those places need the same rename, and the old `PAGE` references need to become `Page`.

One option is to add the old spelling back to the enum as an alias. I don't want that. It leaves two names for one value, and any switch that names both as separate cases would fail with duplicate case labels. Renaming at each use site keeps one name. `Standalone_Workspace` is a separate member and stays as it is. A test should pin two things. First, the build succeeds. Second, adding a favourite under a workspace node still rebuilds the favourites list, and selecting a workspace still sets the tab index to 0 and shows the header name.